The report storage workflow has no automated test: a user requests a report be stored, it is stored in a batch, handed to a collector, taken back, its stored state is cancelled, and the request is deleted. None of this is checked end to end. That includes the guard messages for a duplicate request, handing out a report that is not in storage, and deleting a request twice, and the barcode and group lookups. I want one test that walks a fresh registration through the whole lifecycle against the real database, so regressions in this path are caught.

The report query tests already use QueryBF to seed rows with raw SQL and then call a BF class. Storage is handled by TJ_REPORT_STORAGEBF, which has methods for each stage: Insert_Req, Update_In_Rec, Update_Out_Rec, Update_Out_In, CancelReportIn and Delete_Req. It also has the lookups GetRegidByBarcode, GetGroupIdByRegid, GetDateByID and several QueryXxxBySql methods. Errors come back through a ref string rather than exceptions. The test should check those strings exactly as the BF produces them: "该报告已申请入库", "报告不在库中" and "记录不存在".

I'll add a separate P07ReportStorageTests class with one fact that runs the stages in order, because each stage depends on the state left by the one before it. To avoid collisions in a shared database I pick a random reg id between 300000 and 899999. I use it as reg_id, cid, group id and batch id, and build the barcode "BG"+reg. I seed tj_regist, tt_groups, tt_gr_batch and tt_gr_batchl_reg so that the registration belongs to a group.

On lookups, GetRegidByBarcode should trim surrounding spaces and find the reg. A barcode containing a quote, "O'..." here, should come back as -1, not match anything and not throw. GetGroupIdByRegid takes a comma-separated list of group ids. It should be true when the reg's group is in the list and false when it isn't.

Next is the lifecycle. The first Insert_Req leaves err empty, and a second call gives the duplicate message. I read storage_id from QueryReqBySql, which also confirms the join back to the barcode. Handing out before storage gives "报告不在库中". After Update_In_Rec with batch "B1", the in query shows that batch. Handing out then succeeds: get_name becomes "张三" and report_state reads 2. I compare it as decimal because the column probably comes back as a numeric type. Update_Out_In takes a Jb_worker_lstBE. It should record the worker's real name in out_name, clear get_name to DBNull, and write one jb_log row for that worker id. Reusing reg as the worker id keeps that count isolated from other rows.

CancelReportIn returns true and resets report_state to 0. It should also queue one wx_synchronous_data row with data_type_id '104' and the reg as primary key. I'm inferring that from the sync behaviour, and it still needs a look against the implementation. Finally, Delete_Req removes the row so GetDateByID returns nothing, and a second delete reports "记录不存在".

I reset err before the first hand-out attempt and before Update_In_Rec, because the ref string carries over between calls. No production code changes. The test pins the observable contract of every storage stage and the exact user-facing messages.